The code that builds the summary and measure grids is hard to read and easy to break. The loop over the three summary rows repeats the row count as a bare literal instead of following the list of descriptions. Local variables have cryptic or misleading names: `oz` and `eerste` in the measure-row loop, and parameters prefixed `lbl` that are not labels at all. One-off row-definition temporaries add clutter. I want this cleaned up without any change in behaviour, so that later edits to the grid layout are less likely to introduce mistakes.

The summary section builds its rows from `samengevatOmschrijvingen`, a list of three strings: "openbaar", "particulier" and "totaal". The loop that consumes it runs to a hard-coded 3. The comment says the order matches index tests further down, so the list is the single source of truth. If someone adds an entry to the list without touching the bound, the extra row would silently not appear. I will bound the loop by `samengevatOmschrijvingen.Count`. The list is a literal with three entries, so the iteration count stays exactly 3 today.

In the drain and overflow branches, the ad hoc `Parameter` objects are called `lblAfvoerBestemming` and `lblOverloopBestemming`. They are not labels. They are `Parameter` instances named "led" and "ovl", added to `elGr.Parameters` and used as the binding `Source` for the `Int` path. The `lbl` prefix suggests a WPF Label, and that is confusing in a method that also creates real labels. I will rename them to `afvoerBestemming` and `overloopBestemming` and update both the `Add` call and the `Binding` source. This is a pure rename of a local, so the parameter names "led" and "ovl" that are stored on the group stay untouched.

In the measure section, each element resets two locals: `eerste` and `oz`. `eerste` starts false and is set true on the first row, just before that row builds the description label and expand toggle. After that it makes later rows bind their height to `Uitvouwen`. Its name reads as "first", which inverts its meaning: it is true on every row except the first. `eersteRijAangemaakt` says what it records. `oz` counts the measure rows built for the element. It drives the skip for zero-row elements and the `Grid.SetRow(row2 - oz)` and `SetRowSpan(oz)` calls on the three backdrop borders `mGrA`, `mGrB` and `mGrC`. `aantalRijen` is clearer. Every use must be renamed consistently, including the comments that mention these names, so the explanations still line up.

The trailing filler rows, added to `GegevensGrid`, `OnderdelenGrid` and `MaatregelenGrid` with `GridUnitType.Star`, are each built into a named temporary that is used once. I will inline them. They stay star-sized rows appended at the same points.

I am deliberately not reorganising the method or extracting helpers. The method is long and tightly coupled to row counters like `row` and `row2`, and the goal is readability with zero risk. Renames and a derived loop bound meet that goal. Structural refactoring would need far more verification.

Alongside this, the same literal-bound fix applies elsewhere: a loop that sets `VariantenOud[i] = true` from index 1 to a fixed 5 will use `VariantenOud.Count`. A single-use `arg` boolean around the startup-argument check will be inlined. One of these is not strictly equivalent. The new `VariantenOud` bound matches the old one only if the collection has exactly five entries, and that needs a look.

Tests should pin down that the summary grid still produces three rows in the openbaar/particulier/totaal order. The measure grid should still place backdrop borders spanning exactly each element's rows, with elements that have no measures producing no borders. The drain and overflow parameters should still be added under "led" and "ovl", and each grid should still end with a star-sized row.